The Content Explorer tree has no way to refresh itself: it only rebuilds when the Home button re-fetches every file from disk. Users want a lighter refresh that re-groups the tree they already have. The call that opens a renamed file also needs to match VisualStudioServiceHandler.OpenDocument's current parameter name.

The toolbar command switch in the tree view model handles Constants.Home, which calls m_treeItemService.FetchFiles() and reloads everything, and Constants.Sync, which goes through the DTE. No case rebuilds the grouping from the data already in memory. RegroupTree() already exists, and probably also backs sort and module-filter changes, so a refresh case only needs to call it. That is cheaper than FetchFiles and keeps the current selection context. I add a Constants.RefreshContent case that calls RegroupTree() and breaks. The constant and the toolbar button that sends it still need checking where they are defined.

Separately, the rename path opens the renamed file with VisualStudioServiceHandler.OpenDocument, passing the named argument isInFront: false. That parameter is now openToPreview, so the call must use the new name while keeping the value false. Nothing here uses the SharedExplorer.Content.Comparers using, so it can go. A test should check that refresh keeps the grouped tree order and contents the same as after a fresh load.